Two UI tests drive tab controls by clicking buttons programmatically. They do not check that the click actually produced a usable UI state. The design-view toggle may fail to switch the tab's view. The waiting overlay's cancel button may be hidden or clipped yet still be "clicked". The tests should fail in those cases rather than silently pass.

Right now, the first test clicks the ckDesignView CheckButton and goes straight on to set ddlResolution inside the graph builder's advanced settings. Nothing checks that the tab really entered design mode. The second test finds the cancel button inside the wWorking Waiting control and calls PerformClick on it in one chained expression. PerformClick fires regardless of whether a user could see or reach the button. If the overlay never shows, or lays out its cancel button outside its own area, the abort still happens and PumpUntil(() => aborted) passes. So the tests hide real layout or state regressions.

I'll add one assertion after the design-view click: tab.CurrentView must equal GraphView.Design. In the cancel test I'll split the chain into locals, waiting and cancel. Before clicking I'll assert that waiting.Visible is true and that waiting.ClientRectangle contains cancel.Bounds, so a clipped or partly off-screen cancel button fails the test. Bounds are in the parent's client coordinates, so comparing them to the Waiting control's ClientRectangle is the correct frame. The click and the abort check stay as they are.